When a classification table (分類表) has no bands defined, the 計算書 output still gets a band section for it: a title and an empty table with no useful content. If the classification table is empty, that section should be left out of the report entirely, so the report stays clean.

prn_band takes the band list bl and builds one PrnRec per band, keyed "bs～be", and tallies count, 切土量 and 仕事量 into it. When bl is empty the loop produces nothing, but the routine still goes on to write the section for that title. The report ends up with a header and no rows, which is noise. The simplest fix is to return at the top of prn_band when bl.Count is 0. Checking at every call site would be harder to keep consistent. I'll update the comment so it says an empty classification table writes nothing.

A non-empty bl with no matching records is a different case. It should still print the bands with zero counts, and the guard leaves that alone. The report tests probably need a case where an empty band list leaves no band section in the file. They should also confirm that a populated list still comes out as before. Callers that count on the section always being there may need a look.